Saving a stock-out record behaves wrongly in two ways. First, the stored data status (DTA_STS) ends up as whatever the form posted, not the status that matches the operation. A newly created record should read "NEW" and an edited one "UPD", but the client can override this. Second, the save result returns a message but never says whether the save actually succeeded, so the UI cannot tell a failure from a success. Both problems apply to the create and update paths for both stock-out tables. The status should follow the operation, and every save result should carry the validity flag from the underlying CRUD call.

The save methods in this stock-out controller all end the same way. They call doCRUDNew or doCRUDUpd on loCRUD01, sometimes also on loCRUD02, and then copy loCRUD01.TBLData[0].RSLT_MSG into loResult.RSLT_MSG. They never copy IS_VALID. The model layer is changing at the same time. doCRUDRun now records the success message it is given instead of always the "new" one. On an exception it sets IS_VALID to not-valid on the failing row and stores the exception text. That is only useful if the controller passes the flag up. As things stand, a caller sees an error string in RSLT_MSG next to a default validity value and has no reliable way to branch on it.

The fix is to set loResult.IS_VALID from loCRUD01.TBLData[0].IS_VALID wherever RSLT_MSG is already set from the same row. That covers the combined save paths that also write loCRUD02, the create branch behind the IsCRUDExistByID check, and the plain update path. It applies to both groups of methods in the file. I keep the source as loCRUD01 row 0, matching how RSLT_MSG is chosen today. Folding in loCRUD02's result is tempting, but it would change the meaning of the response beyond this task. It probably deserves its own look later, because a failure in the second table would still go unreported.

The status problem sits in the three doFillData helpers for stock-out. Each one assigns poCRUDTarget.TBLData[0].DTA_STS = psDTA_STS and then immediately assigns poFormData.fldDTA_STS to the same field. The mode-derived status is therefore always overwritten by the form value. The form usually sends back whatever it last read, or nothing. So an updated record can keep "NEW", and a new record can get an empty or stale status. I simply reverse the order so that psDTA_STS is written last and wins. I could drop the form assignment entirely. Reordering keeps the edit small and leaves the helper's shape alone, and the result is the same: the status the caller derives from lsCRUDMode is what gets stored.

Edge cases follow from this. If the form sends a status on an update, it is now ignored in favour of the mode's status, which is the intended behaviour. IS_VALID only reflects the first row of loCRUD01. That is fine here because these saves fill a single row, but it would be wrong if a save ever wrote several rows. In the create branch, the else path for an existing tag ID probably needs the same treatment. It still needs a look to confirm whether it already sets the result.

Other pieces have to line up for the flag to mean anything, and they are moving together with this work. The delete calls now pass msgCRUD_Del_Success instead of a numeric code. The reader methods clear parameters before running, and in one of the model files they also set CommandType to Text. Several catch blocks now rethrow instead of swallowing the error. Without those, stale stored-procedure parameters from a previous CRUD run could break the lookups used by IsCRUDExistByID and the pop methods.

A test should pin down the full round trip. After an initial save, reading by stock-in RUID returns fldDTA_STS "NEW". Saving again with fldRUID set and a changed department returns RSLT_MSG "Data berhasil diubah". A fresh read then shows fldDTA_STS "UPD", the same RUID, and the new department. It would also help to assert that IS_VALID in the response is the valid flag on success.